The audit PDF generation crashes for some returns. It fails when the non-resident dividend proration field is blank, and when a donation code or other-credit code has no matching row in its reference table. Such returns should still produce a PDF: a blank proration should count as zero, and an unknown code should print with an empty description. Also, when donations overflow to a statement, the "STATEMENT#" reference and the donation total are printed at a hard-coded height. They should appear on the first donation line instead, so the form reads correctly.

Right now `dblNR` is set by passing `in_nr_div_prorat` through `ToString()` and straight into `Convert.ToDouble`. A null column gives an empty string, and `Convert.ToDouble("")` throws a format exception, which aborts the whole document. Blank or whitespace-only values should mean zero. A conditional with `string.IsNullOrWhiteSpace` keeps the existing parse and only adds the empty case. I am not switching to `double.TryParse`, because that would also hide real non-numeric garbage, and I don't want to change behaviour for those values without a reason. So a non-blank, non-numeric value will still throw, as it does today. The rounding through `decNR` that follows is unchanged, and zero goes through it without trouble.

The two description lookups have the same flaw. They query `ref_ref_in_sch_donate_stin` and `ref_ref_in_other_cdt_stin` by code and then read `Rows[0]` without checking for a row. A code missing from the reference data throws an index exception. I am guarding each with `Rows.Count > 0` and falling back to an empty string. That way the line still prints its code and amount, and only the description is empty. The values downstream take an empty string without trouble. In the donation path, `FormatStmtContent(oth_receiveDescr, 35)` is given "". In the credit path, the `Length > 54` truncation check simply doesn't fire. I prefer a blank description to skipping the row, because skipping would drop the amount from the statement listing even though it is still summed into `dbldonatetotsum` or `dblCREDITSum`.

The third problem is layout. In the `blndonatecomp` branch, after `GenerateStmt`, the "STATEMENT#" text is placed at 144, 410.2. The total box is placed at 474.4, 409.6. The existing comment says these are deliberately fixed coordinates, unlike the row position used in the in-place branch. That is exactly the complaint: the reference should sit on the first donation line. `dblothcdt` is probably the y-position of that line, the one the in-place branch already uses, so I am using it for both calls. I still need to confirm it holds the first-line value at that point and hasn't been advanced by a loop. I am also aligning the total's x to 474.38, which is probably what the in-place branch uses, so both paths line up in the same column. The comment needs rewriting to match.

Nothing else should need to change. The `mstrcolStmtContent.Clear()` call, the summing, and the `GenerateStmt(mstrcolStmtContent, false)` call all stay as they are. I also need to check whether the other-credit statement branch has a similar fixed-coordinate placement. I'm only addressing the donation one here.

Tests should pin down four things. A null or whitespace `in_nr_div_prorat` should produce a PDF with `decNR` equal to zero. A numeric value should still round as the comment describes, for example 0.1235 to 0.124. A donation code and an other-credit code absent from their reference tables should render with an empty description, the code, and the amount, without throwing. When the donation statement path is taken, the statement number and total should be drawn at the `dblothcdt` height rather than near 410.